The test that seeds a SQLite database with SPR_UPDATES rows before calling DirectoryUpdater.DownloadZipFile builds its command and parameter by hand. Other test helpers already have a shared way to run parameterized SQL. This test should use that shared path, so the setup reads like the rest of the suite and has less duplicated boilerplate.

Right now the test opens the connection, creates a command, sets CommandText to the create-table-plus-insert script, builds a single "@data" parameter holding the package bytes, adds it and calls ExecuteNonQuery. A sibling test file already has an Execute(DbConnection, string, params (string Name, object Value)[]) helper on LocalDatabase that does the same thing, and other setup code calls it with tuples like ("@code", code). The helper is private, so this test cannot reach it. That is the only reason the boilerplate exists here.

I'll make Execute internal, not public, so it stays within the test assembly. Then I'll replace the hand-written block with one call that passes ("@data", package). The SQL text stays identical, so the seeded rows are the same: 'rgspr.zip' with x'00', and 'NSI.zip' with the package and Size 7. The helper probably disposes the command the same way the current block does; I should confirm that. The test itself should still pin down that DownloadZipFile("NSI.zip") picks the right row's blob.